Editors whose item list comes from an external context miss updates when the context raises a property-changed notification with a null or empty property name, meaning "everything changed". The list is never refilled in that case. Separately, the check that skips refilling an unchanged list reads the combo box's current items from whatever thread raised the event, which may not be the UI thread. Both should behave correctly.

Today OnExternalContextPropertyChanged refills only when e.PropertyName equals _itemPropertyName. A null or empty name, the standard "all properties changed" signal, never triggers UpdateCollection, and a null name would make the Equals call throw. I want to treat null or empty as a match by testing string.IsNullOrEmpty first. Whether _itemPropertyName is still unset at that point needs a look, but a global change should refill regardless.

In UpdateCollection, the CompareCollection check reads editorControl.ItemsSource synchronously, but the code itself says context events may arrive on another thread. That is why Property.UpdateCollection is already posted through Dispatcher.BeginInvoke. Reading the control's items off the UI thread is wrong, and it can compare against a list a pending queued update is about to replace. Instead of adding a separate dispatcher check, I move the comparison into the posted action, so the read and the update happen together and in order. The early return then only skips the update inside the action. The sibling editor in another file gets the same restructuring. A test should raise PropertyChanged with null and with an empty name and expect a refill. It should also post identical items twice and expect the selection to survive.